The test classes each carry their own copy of the LDAP plumbing: running ldap-utils, creating and deleting a test OU, building a policy, and reaching into private fields and handlers by reflection. The copies have already drifted apart. One, for example, leaves the port out of the LDAP address, and others depend on CreateRunTests' internals. I want one shared set of helpers that every test class uses the same way, so fixtures behave consistently and new tests stay short.

Today MailboxTests borrows its fixture from CreateRunTests: CreateRunTests.NewOu creates its OU, CreateRunTests.Ldap with "ldapdelete -r" tears it down, and CreateRunTests.NewPolicy builds its policy, which always uses PolicyTypes.Create. It also invokes btnReadDataBases_Click through raw GetMethod/BindingFlags reflection. ChangeDeleteTests has its own Ldap copy whose connection string has no port, and its own NewPolicy. Each of those copies has to be fixed separately whenever something changes. I'm moving the ldap-utils runner, OU creation, OU deletion and policy construction into a static Ldap class, and the field and handler access into a Reflect class. Test classes pull both in with using static, so calls read as NewOu, DeleteOu, Run, Set, Get and Click without a class prefix. That seems better than making one test class the de facto library, which couples fixtures to an unrelated test class.

The shared NewPolicy takes the policy type explicitly, so MailboxPolicy passes Policy.PolicyTypes.Create and keeps its current behaviour. ChangeDeleteTests still needs its marker on ChangeSecPropertyValue, and it should now get its OU from NewOu; I need to check that its own setup still sets that field. DeleteOu should keep the non-throwing delete so a failed fixture doesn't hide the real test failure. The existing mailbox and create/change tests should pass unchanged. In particular, the database-read test still has to see DB01 and DB02 and the valueChanged event through Click.